The bout-editing form's designer code names its two tab pages and one label after things they no longer hold. The page with the "Actions" tab is called ultraTabPageGeneral. The page with the "Notes" tab is called ultraTabPageMedical. The label that reads "MyActions:" is called ultraLabelCoachesNote, although the form also has a separate coach's-note text box. These leftover names, probably from copying another form, make the form hard to read and easy to wire up wrongly. The controls should have names that match what they show. The form's look and behaviour must not change.

The form builds an UltraTabControl, ultraTab, with two tabs. ultraTab1 has key "tabActions" and text "Actions", and its TabPage is ultraTabPageGeneral. That page holds txtMyActions, txtHisActions, ultraLabel1 ("HisActions:") and ultraLabelCoachesNote, whose text is "MyActions:". ultraTab2 has key "tabNotes" and text "Notes", and its TabPage is ultraTabPageMedical. That page holds txtNote, ultraLabel2, txtCoachesNote and ultraLabel3. So "General" and "Medical" describe nothing on this form. The worst of the names is ultraLabelCoachesNote, because a real txtCoachesNote sits on the other page. Anyone searching for the coach's-note label will land on the wrong control.

I'll rename ultraTabPageGeneral to ultraTabPageActions and ultraTabPageMedical to ultraTabPageNotes, to match the tab keys and captions. I'll rename ultraLabelCoachesNote to ultraLabelMyActions, after the text it shows and the editor beside it. I'm leaving ultraLabel1, ultraLabel2 and ultraLabel3 alone. They are generic but not misleading, and renaming them too would widen the change for little gain. The tab keys "tabActions" and "tabNotes" stay as they are, since other code may select tabs by key.

Every use of each name in the designer code has to change together. That covers the field declarations, the construction calls, SuspendLayout and ResumeLayout, the Controls.Add calls on each page and on ultraTab, both TabPage assignments, and the designer comment headers. Each control's Name property string also moves to the new identifier. I'll keep it in step so the designer stays consistent with itself. Location, Size, TabIndex and Text values stay exactly as they are, so the layout does not change.

The risk is references outside InitializeComponent. Other code on this form, such as the load handler frmEditBouts_Load or the OK handler, might refer to the old page or label fields. Code that looks controls up by their Name string, or a .resx holding entries keyed by the old names, would also break quietly. I still need to search the whole project for all three old identifiers and the old quoted names. Field references will fail at compile time, but string lookups will not. If the .resx has localized entries for these controls, they need the same rename, or the designer will drop them.

This belongs with the other tidy-ups going on in the project. Those include the toolbar dock areas renamed from _frmLogSport_ to _frmTests_, the button tools renamed in the opponent form, and variables such as mset and the connection-string pieces renamed in the chart code. All of them rename without changing behaviour, so I'm keeping this one to renames only. It won't be mixed with any layout or logic edits.

A test doesn't need to cover much. The project should build. Opening the form should still show an "Actions" tab with the My and His actions editors and their labels, and a "Notes" tab with the note and coach's-note editors. Saving a bout should still read the same text boxes, so the saved values should not change. Opening the form in the designer should show the new names, with no orphaned resource warnings.